The capture size check and the saved-job entry check both cast values to long before summing them. The values are probably already long, so the casts are just noise. The wanted outcome is simpler code that still totals sizes as long, with limit behaviour unchanged.

When a job is captured for queue submission, the code collects the required artifacts: the source artifact plus anything with an original, design, provenance, page-operation-journal or checkin-journal role. It throws CAPTURE_LIMIT with status 413 if the count exceeds CaptureFileLimit or the summed bytes exceed AutomationByteLimit. Today each x.Bytes is cast to long inside Sum. The comment explains the intent: summing as long means many large artifacts cannot overflow an int before the limit check. That intent only needs the cast if Bytes is narrower than long. I still need to confirm that the artifact record declares Bytes as long. If it does, Sum already picks the long overload and the cast does nothing. The same pattern appears in SavedJob's zip check, where e.Length on a zip entry is long.

I am dropping the casts rather than rewording the comment. The comment stays accurate as long as Bytes is long. If Bytes turns out to be an int, this change would reintroduce the overflow the comment warns about, so I will not make it until that is checked. A test should pin down the current behaviour. Artifacts whose total goes past AutomationByteLimit, including totals above int's range, must still raise CAPTURE_LIMIT. A total at or under the limit must pass.